The database manager classes expose their connection-state and close methods as DbManagarState and DbManagarClose. The word "Manager" is misspelled there, which makes the API look sloppy and trips up anyone who searches for or autocompletes these methods. The methods should be spelled correctly, with the same behaviour, across every manager (MySQL, Oracle, SQL Server, Firebird, OLEDB). Every call site in the portal and the tests should use the corrected names, so the project still builds and works as before.

In this file, CloseDB1 walks the MAIN managers in order: MySQL, Oracle, SQL Server, Firebird, OLEDB. It closes the first one that is non-null and whose state reads "Open", then greys out pn_db1 and clears LOGDBON. The logic is fine; only the names are wrong. The state and close methods are spelled "Managar" in the manager classes themselves, for example in the Oracle and OLEDB managers where they sit behind the LOCKER_DBA_* wait handles. So the fix is a straight rename in each manager class, with every caller updated. I considered keeping the old names as forwarding aliases. These are internal portal classes with no sign of outside consumers, though, so a clean rename is simpler and lets the compiler find every caller I miss.

Beyond this file, the same calls appear in the MAIN connect code, the ARC connect code for the archive panel, and the test cleanup in the finally block. The MySQL, SQL Server and Firebird manager classes probably need the same rename too, and I should search the project for any remaining "Managar" spellings, including reflection or string uses, though I expect none. Because the behaviour is unchanged, I don't need a new test. The existing tests that open and close the managers should still build and pass, which confirms that every caller was updated.